The buff value fields (Index, GiverIndex, RemainSec on BuffActive and SkillBuffActive) now read their value through a lowercase get accessor, and the old Get calls no longer build. The gimmick bullet-change component and the other callers need to follow so the project compiles again. Buff-driven bullet visuals must keep swapping and restoring exactly as they do today.

GimmickBulletChangeController has four handlers: OnAddBuff, OnDelBuff, OnAddSkillBuff and OnDelSkillBuff. Each one starts by checking BuffIndexes.Contains(kInfo.Index.Get()) and returns early when the buff's index is not in the list. Only that accessor call breaks, because the value type behind Index probably exposes get now and not Get. The filtering logic is fine and stays as it is: a null field still leaves its slot untouched, and delete still restores only the slots this component replaced. I could add a Get alias on the wrapper type to keep the old call sites compiling. I prefer to rename the calls, so the codebase uses a single accessor name and not two that mean the same thing.

The same rename reaches beyond this file. GlobalBuffManager reads GiverIndex, Index and RemainSec in its attack and defence loops, and other callers probably do too. I still need to search the project for any remaining .Get() on these fields. The rename is mechanical, so the casts around RemainSec should stay unchanged. A test should check three things. A buff whose index is in BuffIndexes swaps the bullet visuals on add and restores them on delete. A buff whose index is not in the list is ignored on both paths. The skill-buff handlers behave the same way.